When an existing gift line is edited to add more units, stock is deducted and the outbound slip is written for the gift's whole quantity instead of just the newly added units. Warehouse counts drift and slips overstate shipments. Only the increase should move stock.

In the branch that handles an already-existing gift, the code builds an InvWarehouseGoods for _invWarehouseId and giftInfo.ProductId. It sets Quantity to -giftInfo.Num and runs "UpdateInToHGCondition". It then adds an InvChuRuKuDanGoods to giftGoods with ChuRuKuShu equal to giftInfo.Num. Num is the gift's quantity as it arrived, so on an edit the units that were already deducted get deducted again, and the slip repeats them as well. The fix is to use giftInfo.VirtualGiftNum, the newly added count, for both the stock change and the slip line, and to update the comment to match. The new-gift path keeps its current logic.

I still need to check how VirtualGiftNum gets filled upstream. In particular, does it ever come through as zero or negative when the quantity drops? A zero would mean an update that does nothing and an empty slip line, which may need a guard. A test should edit a gift from, say, 2 to 5 and assert that stock falls by 3 and the slip records 3.